The backstage menu assumes a race is already set up in RaceSetUp.CurrentRace. When it opens with no current race, for example after that race has been cleared, it probably fails or shows nothing sensible. Opening the backstage screen should always work: with no race set up, it should fall back to a default race on the Long Beach Grand Prix track without logging any exceptions. That way the player can still start a race from there.

BackStageMenu reads RaceSetUp.CurrentRace to fill in track, difficulty and lap choices. The existing screen test only reaches it after the track menu has chosen a race, so the case with no current race is never exercised. When CurrentRace is null the menu probably dereferences it and throws. The fix belongs in the menu's setup, which still needs a look. If no race exists there, it should create a default one on RaceTrack.LONGBEACH_GRAND_PRIX, the same track the career intro race loads, rather than making every caller guarantee a race first. Defaulting inside the menu keeps all the entry points working.

To pin this down I extend the screen test. After the chosen race has loaded, I set RaceSetUp.CurrentRace to null, load and show the backstage menu again, and assert that CurrentRace.Track is LONGBEACH_GRAND_PRIX. The existing Assert.Empty(Exceptions) at the end then also covers the null path. Loading the menu in the test needs the same stubs as before: a placeholder sprite on PlayerVehicle and the PlayerStatus, PlayerImage and PlayerName children on PlayerItem. So I move that setup into a local LoadBackstage function and use it for both loads rather than copying it. The second load runs after the track scene is up, so the check also shows the menu copes when it is reopened from a different scene.